The first-time hints for the level info window and the coin shop never appear. When a player first opens level 1's info window, they should see the hint "These are the tasks of the level. Tap Play to start." When they first open the shop, they should see "Here you can buy coins." Each hint must show only once. Dismissing it has to be remembered in the saves, so it doesn't come back on later visits or runs. Without these hints, new players get no guidance on two screens they reach early in the game.

Right now neither window tells the hint manager that it has opened. levelInfoWin.Start only calls CreateUiWindow, and newShopController builds its window, wires WaitForStorePanel and checks the Fuse connection, but never reaches FUEMANAGER. Hints 7 and 8, which are probably the level-info and shop hints, are never triggered. My plan is to have levelInfoWin.Start hand the marker id from _MainController.ActualLevelData to the manager, so the hint can be limited to the right level. The shop controller should make a matching call right after CreateUiWindow. I'm placing the shop call before the Fuse check because that check may swap the shop for the need-connection window straight away. I need to check how the manager's level-info and shop entry points behave and whether they already exist. The shop hint also needs somewhere to attach. In the host's scene description the ShopWindow probably needs a FUEHelperUIRoot with _UIRootType set to UIRootShop, the same way other roots are tagged.

An existing test seeds level 1 as completed and then opens level 2's info window. Once level info reports itself to the manager, hint 7 might fire in that test and upset its screen checks. So I'll add fuealreadyshow7 as true to its seed and leave it testing only the later hints it was written for. The fuealreadyshow5 flag stays in the seeds as it is.

The new test should pin down the full cycle. Opening Marker(Clone)#1 shows the tasks hint text in DialogText, and tapping TapButton removes FUE(Clone). Going back and opening the shop shows the coin hint, and clicking FueController dismisses it. After that, fuealreadyshow7 and fuealreadyshow8 are both saved as "true". Replaying the same steps should then show no FUE(Clone) on any of the captured screens, and no "[exception]" appears in either run.